The test suites keep their own copies of the "make a matching move and let the board settle" step. The gate test, the daily/weekly event tests and LevelTests each swap and drag themselves. A change to how a move is played then has to be made in several places, and the copies can drift apart. One shared way of playing a move is wanted.

In this gate test, after the OpenGate button is run with false and Gate_31 is loaded, a loop runs 12 times. Each pass calls Play.Swap(true) and runs a drag with "wait 2". That is the same body as LevelTests.PlayAMove, whose comment calls it a swap that makes a line, dragged as the player would, then the board let to settle. The event tests also carry a private PlayAMove with the same body. Three copies of one step is what I want to remove.

I'll make LevelTests.PlayAMove internal and call it here, keeping the count of 12 moves. I keep the fixed count rather than stopping early on win, as the event tests do, because I don't want to change what this test exercises. The "wait 30", the win assert and the score check of at least 300 stay as they are. The event tests drop their private copy and call the shared one. Their win-then-return-to-map sequence is repeated too, so it goes into one helper. PlayAMove returns the run output, and discarding it here is fine.